The PMModule service tests and logic refer to the ServiceResultStatus enum by a scattered, inconsistent set of names: Successed, Success, OracleCodeDBException, DataBaseError, ErrorDataNotExist, 数据未找到, 系统账套日期未设定, OperateError, ExecuteError1 and others. The logic also opens connections with DataBaseType.OracleCoreOne. The module should report results using the common status values and the plain Oracle connection type that the rest of the service uses. Callers and tests then check one consistent vocabulary: success, no data, DB data problem, invalid parameter, modified, other.

In the FPM0102 grouting logic, the connection is created with DataBaseType.OracleCoreOne. When the account date lookup returns null or DBNull, the status is set to OracleCodeDBException. The early returns for an out-of-range date, no grouting line and no mould all use Successed with an OtherStatus code. The tests for this file assert those same names. When no account row exists, GetFPM0102IData(u, -1) is expected to return 系统账套日期未设定. Other test files assert more one-off names for the same ideas. I want a single shared set: Succeed, NoData, DBDataException, InvalidParam, Modified, Other and FailedCauseInOutAccount. The connection type becomes DataBaseType.Oracle.

I keep the logic's behaviour as it is and only change which enum members it reports. The grouting early exits still return a success status together with OtherStatus 1, 2 or 3 and their messages. Only the name changes from Successed to Succeed. The missing account date maps to DBDataException and not to NoData, because it is a data or configuration problem rather than an empty query. The missing-account case for GetFPM0102IData maps to FailedCauseInOutAccount. I still need to confirm that the logic behind GetFPM0102IData actually returns that member. I also need to check that every member I rely on exists in the enum, and that nothing else in the module still uses an old name.

In this test file, both SetFPM0102Data save paths, the new save and the edit save, should assert Succeed. The negative test keeps its setup and teardown of TP_MST_Account. It should assert DBDataException for GetFPM0102_GroutingLine when no account exists, and FailedCauseInOutAccount for GetFPM0102IData(u, -1). These assertions fix the mapping from each failure condition to its status.